Processors need to hand back results of their own kind when they finish. Asking a panel for its configuration version, for example, should deliver that version to the caller. Today the completion callback only fits a status, a node and a spare argument, so this cannot be done cleanly.

When an error text is collected here, it goes into ErrorMessages. If OnSuccessDelegate is set, the delegate is called with the status UNSUCESSFULL_WITH_ERRORS, m_oNodeInQuestion and a trailing null. Otherwise the list is cleared and trimmed. That four-argument form suits this error report, but a configuration-info request only wants to return a version string. Filling the spare slot with it, and leaving the status and node slots meaningless, would be awkward. I am therefore reshaping the delegate to take the sender plus one payload object, so each processor decides what it sends.

In this file the error path keeps its meaning by packing the status and the node into an object array, status first. The no-delegate branch and the comment's intent stay the same. The delegate type and every subscriber that reads this report still need a look. They must now unpack the array instead of reading separate parameters, and any other place that raises the delegate must be moved to the new form. A test should check that an error passes an array holding UNSUCESSFULL_WITH_ERRORS and the node in question, in that order. It should also check that without a delegate the error list is still emptied.